The equipment-type switch in PropertyProxy that picks which property an equipped item counts toward compares EQUIP_TYPE against bare numbers 1 through 6. This is hard to read and easy to get wrong if type values change. It should use the project's named equipment-type values, with no change in behaviour.

Right now the switch on equipVO.equipmentGDS.EQUIP_TYPE maps 1 to WEAPONS_PROPERTY, 2 to HELMETS_PROPERTY, 3 to ARMOR_PROPERTY, 4 to LEGARMOR_PROPERTY, 5 to FOOTARMOR_PROPERTY and 6 to ACCESSORIES_PROPERTY. Any other value leaves property untouched. Nothing says what each number means, so a reader has to know the equipment table by heart. The codebase already has EquipTypeConstants, and I want the cases to use it. Because EQUIP_TYPE is compared as an int, each member has to be cast with (int) in the case label. Switching the field's type is out of scope.

The main thing to check is that every enum member has the same underlying value as the literal it replaces: WEAPON 1, HELMET 2, ARMOR 3, ARMOR_SET 4, FOOT_ARMOR 5 and ACCESSORIES 6. Value 4 is ARMOR_SET, yet it feeds LEGARMOR_PROPERTY. That naming mismatch is unclear and worth a look, but the mapping itself stays as it is. A test should show that each type value 1 to 6 still resolves to the same property, and that an unknown type still leaves property as it was.